Comparing a FieldInsertionOptions to null or to an object of some other type throws an ArgumentOutOfRangeException instead of returning false. This breaks ordinary equality use in collections, null checks and generic code. Equals should follow the standard contract and never throw.

Right now Equals(object) throws ArgumentOutOfRangeException whenever obj is not a FieldInsertionOptions, and that includes null, because the `is` check fails for null. The .NET contract says Equals returns false for null or a foreign type. Code such as collections, LINQ, or a plain `x.Equals(null)` expects that, so the throw is a bug. The fix is to return false in that branch. I could add a separate null check there, but it isn't needed: the type test already catches null.

AreEqual is the private static helper that does the field comparison. It reads members of both arguments directly, so a null in either one would cause a NullReferenceException. It is probably also called from the == and != operators, which still need a look. So I'm guarding it: if ReferenceEquals(opt1, opt2) is true, return true, which covers both being null. If only one is null, return false. The comparison of HasInvalidTableSelection, AvailableTopFieldTypes and SelectionInNonUniformTable stays the same. Tests should check that Equals(null) and Equals(new object()) return false, that an instance equals itself, and, if the operators go through AreEqual, that null == null is true while instance == null is false.